The robot kinematics classes do not agree on what their solver methods return. This robot's forward solve gives back a flat tuple of six coordinates plus the error. Some other robot types nest the six coordinates inside a pose tuple, and the element names differ from class to class (errorId in one, error in another). Because of this, the overrides do not line up with one shared contract, and any caller has to know which robot it is dealing with. I want this robot's inverse solve, forward solve and tool-frame move to return the same shapes as the other robot types, with their values and error codes unchanged.

Right now this class overrides three solvers with named tuples. GetAxisValue returns (float[] axisValues, RobotError errorId). GetEndPositionValue returns a flat seven-element tuple of x, y, z, rx, ry, rz and errorId. GetPositionAfterMovingInToolCoordinate returns a flat eight-element tuple of the pose, the joint array and errorId. Some other robot classes nest the pose as one inner tuple and use names like posValue, axisVals and error. The shapes and names disagree, so they cannot all match one abstract signature. C# rejects an override whose tuple element names differ from the base, so mixed naming fails to compile as soon as the base is unified.

My plan is to give every override one unnamed shape. GetAxisValue returns (float[], RobotError). GetEndPositionValue returns a nested six-float pose plus RobotError. The tool move returns a nested seven-element inner tuple, the pose plus the joint array, with RobotError beside it. The base declaration probably takes the same form, and I still need to confirm that. I drop the names rather than choosing one set of them. That way no subclass has to adopt another's vocabulary, and the compiler only checks the structure. Wrapping the pose in a dedicated struct would read better, but it would reach into every caller and every robot class. This change is meant to align signatures, not redesign the data model.

In the forward solve, the three early returns for ax_out_of_range_ax2, ax3 and ax4 must wrap their six NaNs in the inner tuple. Otherwise they no longer fit the declared type. The normal return does the same. The position stays asum, leng and z minus the UserCoordinateOfs components, with rx computed from the angle sum and ry and rz left at 0. The maths does not change, only the grouping.

In the tool-frame move, the pose is unpacked from the nested result as Item1.Item1 through Item1.Item6. The pitch b used to rotate Ty and Tz in the y-z plane comes from Item1.Item4, which is where rx now sits. I have to get that index right, because a slip to Item6 would silently rotate by rz, which is always 0 here. The final call to GetAxisValue is still in interpolation mode. Its Item1 and Item2 feed the joint array and the error. The forward error is still not checked before the move, and I am not changing that here.

Anything that reads these results by name, such as .x, .rx, .errorId, .posValue or .axisVals, will stop compiling. Callers across the project probably need the same positional updates, and the sibling robot classes need the identical treatment so they all match.

Tests should check the following. An out-of-range joint 2, 3 or 4 yields six NaNs in the inner tuple and the matching error code in the second slot. A valid pose puts rx in the fourth inner slot with zeros in the fifth and sixth, and the user offsets are subtracted as before. A tool-frame move returns the moved pose and the joint array in the right order with no_error for a reachable target. Round-tripping GetAxisValue through GetEndPositionValue should reproduce the input pose.